The parameter and element helpers in BelveTra.ElementUtils can only be called as static utilities, with the element or parameter passed as the first argument. Call sites become long class-qualified chains that are hard to read, especially when reading, testing or setting several parameter values in a row. Callers should be able to write these helpers fluently on the object itself, such as `param.GetParameterValue()`, `param.SetParameterValue(x)` or `element.HasParameter("Mark")`. Existing class-qualified calls must keep compiling and must behave exactly as before. Helpers in the neighbouring geometry, host and collector utilities should get the same treatment.

Each helper here is a plain public static method whose first parameter is the Revit object it acts on. That covers `GetParameterGroupForgeId(Definition)`, `GetBuiltInParameterEnum(Parameter)` and `GetParameterValue(Parameter)`. It also covers the `GetParameterValueAs…` family, the five `SetParameterValue` overloads (string, int, ElementId, double, object), `GetParameterValueAsBooleanNotNullable` on Element with a name or a BuiltInParameter, and both `HasParameter` overloads. The bodies wrap their work in try blocks and fall back to a default or false. Nothing in that logic needs to change. The only thing I want to change is how the methods can be called.

The fix is to mark the first parameter with `this` so each method also works as an extension method. I prefer this to moving the logic into new instance-style wrapper classes. It keeps one implementation and keeps every existing call through the class name compiling, since an extension method is still an ordinary static method. It also leaves the runtime behaviour untouched. I limit it to methods whose first argument really is the subject: the Parameter, Definition or Element being read, tested or written. I leave helpers that lead with a Document or another context object alone. Turning those into extensions would clutter IntelliSense on common types.

Extension methods must live in a non-generic, top-level static class. Some sibling utilities are still declared as plain `public class`, namely `FilteredElementCollectorUtils` and `HostUtils`. Those need to become `public static class` in the same pass. I still need to check that the class enclosing these parameter helpers is already static. Making a class static also forbids instance members and instantiation, so I have to confirm nothing constructs these utility classes. The same step applies where I add `this` to `GetLocationCurveLine`, `GetLocationCurveCurveAsCopy`, `IsNonZeroVolumeByThreshold`, `GetFamilyAndTypeName`, `GetInserts`, `FindElementsHostetByElement` and `GetFilteredElementCollectorByBoundingBoxXYZ`.

Several edge cases need care. An instance member always wins over an extension method of the same name and shape. If Parameter or Element ever has a member matching one of these names and argument lists, the extension form would silently bind to that member instead. I should confirm no such member exists. Two static classes exposing the same extension signature would make the fluent call ambiguous wherever both namespaces are imported. `GetInserts(Element)` and `GetInserts(Element, bool includeShadows = true)` sit together in one class, and a one-argument call already binds to the overload without the optional parameter; the extension form inherits that. The `SetParameterValue` overloads keep their current resolution, so a boxed value still goes to the object overload. An extension can be invoked on a null receiver, just as the static call could receive null, so null handling stays whatever the try blocks already give.

Call sites do not need to change, and I won't rewrite them wholesale now. Code can switch to the fluent form gradually. Documentation comments on these methods stay as they are, because their meaning is unchanged.

A test should pin down that the fluent and static forms are the same call. It should build an element with a string and a double parameter, then read each value both ways and get equal results. It should set a value through the extension and read it back. `HasParameter` should be checked by name and by BuiltInParameter, for a present and a missing parameter. A compile-level test that calls `element.GetFamilyAndTypeName()` and `hostElement.GetInserts(true)` would also guard the static-class requirement.